The local SQLite mirror's EF model has fallen behind the shared domain models. Several properties it maps were renamed or dropped (invite code, badge key and tier, notification kind and title, the edit request's submitted time and tag lists), and the family/settings navigations are gone. Status, source and content-type fields are now enums, while the mirror still gives them old string defaults. The mirror needs to match the current models again, keep the columns it still stores, and store enums in the same text form that the plain SQL writes use.

Today the context maps properties that the domain models no longer have in that form. Family.InviteCode is configured and uniquely indexed through a lambda. FamilySettings is linked through the s.Family and f.Settings navigations. BookEditRequest uses SubmittedAt, SubjectHeadingsBisac, SubjectTags and FamilyId. Badge uses Key and Tier, and Notification uses Kind, Title and SentAt. Several defaults are plain strings: "camera" for Book.Source, "manuscript" for ContentType, "active" for session Status, and "pending" for both edit requests. Now that Source, ContentType and the statuses are enums, those string defaults no longer match the property types.

Some of these are renames and I map them directly: Key becomes BadgeType, Kind becomes Type, SentAt becomes CreatedAt, and SubmittedAt becomes SuggestedAt. For the fields the models dropped but the tables still hold, I keep the columns as shadow properties: InviteCode, the two edit-request tag arrays with their JSON converters, the edit request's FamilyId with its index, Badge Tier with its "bronze" default, and Notification Title. I do not drop them, because the invite-code unique index still has to reject a second family with the same code. The plain SQL paths may also still write these columns, which needs a look. The settings relationship keeps its shape without navigations: HasOne<Family>().WithOne(), keyed by FamilyId, with cascade delete.

For enums I set one convention in ConfigureConventions that converts every Enum property to string. The plain SQL writes go through SqliteValues, which binds enums by name, so EF has to read and write that same text. Putting a HasConversion on each property would also work, but it is easy to miss an enum added later, and then EF would store an integer where raw SQL stores a name. The defaults become the enum members BookSource.Upload, BookContentType.Book, SessionStatus.InProgress and EditRequestStatus.Pending. I expect the converter to turn these into their names in the column default, and I should confirm that. The new values are not just retyped versions of the old strings. They are whatever the current enums call the starting state.

The model already calls DefaultNowSql() for AddedAt, StartedAt and EarnedAt, so I define it in this file. It is strftime with '%Y-%m-%d %H:%M:%f+00:00', which produces UTC text with an explicit offset that the provider reads back as a DateTimeOffset. Without the offset the value would not read back as an offset value.

One edge case is existing mirror rows that still hold "camera", "manuscript" or "active". These will not parse into the enums on read, so the schema creation or migration path, and any reset of the local mirror, needs checking. The defaults only apply when an INSERT leaves a column out. An upsert that binds every column stores the model's value. Other code has to move with this. SqliteMirrorRows column lists and binders are growing (Username, the share columns, PrintedPinyin, TextSource, OriginalRecordingBlobPath), and any query or repository code that used the renamed properties or the removed navigations needs updating.

Tests should pin down several things. An enum written by EF comes back as its name when read with raw SQL, and a name bound by SqliteValues reads back through EF. A raw insert that leaves out Source, ContentType or Status gets the enum defaults and they materialize correctly. A defaulted AddedAt reads back as a DateTimeOffset with a zero offset. A second family with the same invite code fails, and deleting a family removes its settings row.